The auto-sync selection page has nothing on the main view model to bind to. It needs a short name for the auto-sync view model, and a flag that says whether the new sync's source and destination are chosen, so that the service lists can be locked then.

MainViewModel already exposes the auto-sync view model twice, as AutoSyncVM and as AutosyncViewModel. The selection page probably binds through a third spelling, Autosync, to reach the new per-type source and destination item lists on AutoSyncViewModel: Playlists, Albums, Artists and Tracks. I will add one more read-only alias that forwards to AutoSyncVM. That beats renaming the property, because other bindings probably use the existing names and they must keep working.

The page also needs to know when the configuration is complete. I will add IsValidConfigured as a plain get/set bool on MainViewModel, documented as set by the auto-sync job. It does not raise change notification, so the views will not see updates made after binding. Whether that is acceptable, or whether the job must notify, still needs a look. A test should check that Autosync returns the same instance as AutoSyncVM, and that IsValidConfigured starts false.